Two element-dialog problems need fixing. The check for whether all corner cuts are equal reads its cut modes from the wrong place, so it can give the wrong answer. Applying congenial parameters also breaks when the configuration has no CONGENIAL entry under *ELEM*. It should fall back to the built-in field list.

In `cpl_elem_cut_equal`, the loop over `keys` reads each corner's mode with `data.get`, guarded by `data != null`. The function already has `cut_data` to hand, probably the item that holds the cut settings for the corners. The comparison should read `mode1` and `mode2` from `cut_data`, not from the raw argument. With the current reads, a null `data` leaves both modes empty and reports "equal". When the keys are missing from `data`, the check reports the same. I will read from `cut_data` and drop the null guard. I still need to confirm that `cut_data` is always assigned before the loop. The rule that an empty mode is not carried forward stays as it is.

In `ath_elem_param_congenial`, `Main.cfgGet` can leave `congen_fields` null when the config has no CONGENIAL key. Later code then has no field list to work with. Falling back to the existing `congen_fields0` defaults is simpler than skipping the action. Tests should cover three cases: corners with differing cut modes return false, identical modes return true, and congenial still works without the config entry.